The reference-property setters on the FSU service inspection attachment business object, and on its sibling inspection classes, are cluttered with repeated casts of `value`. Each setter casts to the base interface to read the key (`AttachmentKey`, `InspectionNumber`) and to `IComponent` to attach the child. The value is already typed well enough for this, so the casts add noise and hide what the setter does. I want these setters written directly against the typed value, across the related inspection classes, with exactly the same dirty-tracking, child-linking and key-storing behaviour as today.

Today the Attachment setter starts by checking whether the incoming value differs from what is stored. It compares `ATTCHMTKEY` against `NullDefault.IntDefault` when `value` is null, or against `((Welririx.Core.Attachments.IAttachmentBase)value).AttachmentKey` otherwise. If they differ, it marks the field dirty and sets `IsLoaded = false`. Next, a null value or a zero key removes the "Attachment" child and stores 1. Otherwise it calls `SetChild` with `(Welririx.Core.Business.IComponent) value` and stores the key, cast the same way. The Inspection setter follows the same pattern for `INSPKEY` and `InspectionNumber`. In each setter the same cast is written three or four times.

The casts are redundant. As far as I can tell, the property's declared type already exposes the key member and converts implicitly to `IComponent`. That means every cast either does nothing or is an implicit upcast written out by hand. It still needs a look that the setter parameter types really are those interfaces, or types derived from them. If they are not, dropping the casts will fail to compile, which at least shows up right away. With the casts removed, each setter says plainly what it compares and what it stores.

I could pull the shared logic into one helper on the base class, taking a key selector and a child name. That is tempting because the pattern repeats across every inspection class. But the classes differ in small ways: flag names, whether `CanAutoLoad` is called first, and the sentinel they store (1 for int keys, " " for code keys). A helper would change structure and risk changing behaviour. For now I only want the noise gone, and I keep every branch, sentinel and call in place.

The edge cases all stay as they are. A null value still compares against `NullDefault.IntDefault`, removes the child and stores 1. A non-null value with key 0 is still treated as "no reference". The `value != null` short-circuit still guards every member access. One thing differs slightly: an explicit cast would have thrown `InvalidCastException` if the runtime object did not implement the interface. With static typing that case can no longer arise, so nothing observable is lost. `SetChild` now receives `value` through an implicit conversion and gets the same reference.

The sibling classes need the same treatment so they stay consistent. These are the observation base (component type, inspection, observation definition), the observation-severity base (`OBKEY`), the inspection type base (`UOW`, using `Code`), and the inspection-type index base (`INDEXKEY`, `INSPTYPEKEY`). Most of those use the shorter names `IComponentCode` and `IComponent`, but the cleanup is the same. Other files in the family probably carry the same casts and are worth a sweep.

Tests should pin down behaviour at each branch, for example on the Attachment and Inspection properties. Setting a new non-zero-key value marks the field dirty, clears `IsLoaded`, links the child and stores the key. Setting the same value again does not mark it dirty. Setting null or a zero-key value removes the child and stores 1. After every set, the field is flagged not-null.